The plugin host code has misspelled and unclear local and parameter names, such as `messaage` in `MailNotice`, `pluginDill`, and a single path called `files`. These make the loading code harder to read and maintain. Rename them to clear, correctly spelled names without changing any behavior.

`MailNotice` takes a parameter spelled `messaage`. In the loader, `Directory.GetFiles` returns its result into `pluginDill`, and the loop then names each single path `files` before passing it to `Assembly.LoadFile`. The code works, but the names misspell words or mislead, since a singular path is called plural. The console program that creates the hosts has a similar problem with `myPluginHostL` and `myPluginHostR`. I'll rename those to `pluginHost` and `messageBoxHost` in the same pass, so that the loading code reads the same way in both places.

This is purely a rename. The `message` parameter name shows up in the XML doc `param` tag, so that tag has to change along with it. Renaming the parameter does not change its type, so `MailNotice` keeps its signature type. I could use a named argument anywhere, which would break, so that is worth a quick search. The existing quirks stay as they are, including the working-directory `Plugins` path and the exception when the folder is missing. No new test is needed beyond confirming that the project builds and plugins still load.